The samples scene that the test harness loads has the stylus, buttons and tooltips, but none of the stylus tools. There is no linear or angular measuring, no dragging, no pip camera on its spline, and no fixed or coplanar snapping. Scripted play therefore cannot press a tool button or drag an object and check what happens. I want the samples scene to contain a working setup of each tool, with targets to aim at, so that tests can drive the tools by object name and confirm they behave. Each tool should be reachable by its own stylus button.

Right now the scene builder for the samples scene stops after the tooltip that targets the button proxy. Nothing in that scene carries a stylus selector, a measure tool, a drag tool or any snap. The tools themselves exist, and the stylus tool base reads the selector with FindObjectOfType. So the scene needs at least one ZSStylusSelector before any tool there can do anything. I'll hang all of this off a single call at the end of the existing samples setup, so the order stays clear and the tooltip code is left alone.

The tools need physical things to hit, so I need a plain cube I can make several times. Facet snapping in ZSStylusTool only walks sharedMesh.vertices of objects in focus and transforms each one to world space. A mesh with the eight corner vertices and recalculated bounds is enough for that. It needs no triangles, because the stylus ray is answered by a BoxCollider of the same size. One helper takes a name, a position and a size, and gives back the block with a MeshFilter, a MeshRenderer and that collider. A measuring block of 0.1 at (0, -0.25, 1) puts a corner at (0.05, -0.2, 0.95). A facet-snapping test can expect that exact point.

For measuring I build two tools, linear and angular, that differ only in _isAngular and their button: 2 for linear, 3 for angular. Each gets one widget that starts inactive, so a test can see the tool switch it on during a measurement and off when it clears. The drag tool takes button 1, so it never competes with the measure buttons. The drag tool finds ZSCore by name in Start. Whether the samples scene already has an object called that still needs a look.

The pip camera needs its spotlight, which starts disabled and set to Spot, and a canopy child. It also needs its body renderer and four named materials, Plain, Selected, Lit and LitAndSelected. A test can then tell the state from the material name. Plain also goes on the body at the start. It gets a SphereCollider so the stylus can aim at it and click it. The spline gets five knots that step down and away, so a flight along them has clearly separate targets.

Snapping is the delicate part. Each mate has to be reachable by its snap's trigger while staying out of the stylus's ray. Otherwise aiming or dragging near a block would hover the mate and not the block. So both mates go on the IgnoreRaycast layer, and their colliders are triggers: a small sphere for the fixed mate, rotated 30 degrees about z so a snap visibly changes orientation, and a thin wide box for the coplanar floor. Each snap block gets a kinematic Rigidbody, probably so that trigger contacts register while the drag tool still sets its pose directly. The coplanar snap point sits on the block's bottom face, flipped 180 degrees about x to face down. It has a 0.02 margin and a square polygon matching the block's 0.1 face. The fixed snap point sits on the block's top face.

Tests should load the samples scene and pin down several things. A linear measure follows the hover point while button 2 is held and clears on release. An angular measure keeps its corner until a fresh click moves it. Facet snapping lands on the block's corner only while the block is in focus. The pip camera's canopy shows on hover, its material follows selection and light, and it flies along the knots after a drag. Dragging each snap block near its mate should bring it to the mate's pose or onto the floor's plane.